The main view model tests spell out `ZWaveZniffer.Models.SaveFileDialogModelObject.SaveMode` in full each time they use it: in the field that records dialog modes and in the filtered-save assertions. This makes the declarations and asserts long and harder to read. The tests should read more cleanly while checking exactly the same behaviour. Nothing in the production code should change.

The test class already imports several ZWaveZniffer namespaces (the root, Enums, ViewModels) but not Models. So every mention of the save-dialog mode enum carries the full `ZWaveZniffer.Models.` prefix. That happens in the generic list type and its initializer for `dialogModes`, and in the two `Assert.Equal` calls after `CommandSaveFiltered` runs. Those calls check that the dialog was shown once in Filtered mode and that `vm.SaveFileDialogMO.Mode` is back to All afterwards. The long prefix only adds noise. Adding a using directive for `ZWaveZniffer.Models` lets each of these shorten to `SaveFileDialogModelObject.SaveMode`, which matches how the file already treats its other namespaces.

A type alias for the enum would shorten things further, but it would be a one-off style in this file. A plain namespace import is more in keeping with the rest. The one risk is a name clash: some type in the Models namespace might share a name with something already in scope from ZWave, ZWaveZniffer or the other imported namespaces. That still needs a quick compile to rule out. Behaviour should not move at all. The existing assertions keep pinning that a filtered save opens the dialog exactly once in Filtered mode and leaves the view model's mode at All. No new test is needed.